When an assembly bill is generated from quick assembly, the new bill's unit field gets the warehouse key that was passed in instead of the goods' unit. The bill ends up with a wrong or meaningless unit. It should carry the goods' base unit, and the warehouse should stay as passed.

When a new assembly bill is opened from a passed-in BillRelObject, the head row is filled from _BRO_Assembly. Both InUnitID and InWareHouseID are set from InBillTypeIDValue. The caller uses that property to carry the warehouse key, so the warehouse assignment is right. The unit assignment is a copy-paste slip: the unit column gets a warehouse ID. The right value is the goods' unit. BindUnitSource has just filled dtUnit with the units for the goods, and I take its first row as the base unit. That is probably the order BindUnitSource returns them in, so it is worth confirming.

If dtUnit comes back empty, indexing row 0 throws. A goods item with no unit should not happen, but I should check that BindUnitSource always runs before this point. A test should open a quick-assembly bill with a known goods and a warehouse. It should assert that InWareHouseID equals the passed warehouse and InUnitID equals the goods' unit.